The UI scripts, GameUI and its neighbours, are full of casts that do nothing. There are `(GameObject)` or `as GameObject` on results of `Instantiate` calls that already return a GameObject. There are float or double casts on the second operand of divisions whose first operand is already floating point, and int casts on literals and on values that are already int. The IDE flags every one, and they make the real conversions harder to spot. I want them gone so the code reads cleanly. Behaviour must not change: HP percentages, screen-to-UI scaling and cloned objects must come out exactly as they do now.

The UI code clones objects in many places, including the template clone in GameUI, the damage number and damage effect objects, and the skill cards. Each of these calls `GameObject.Instantiate` on a GameObject and then casts the result back with `(UnityEngine.GameObject)` or `as GameObject`. Unity's generic `Instantiate<T>(T original)` is picked when the argument is statically a GameObject, so it already returns a GameObject and the casts are noise. If one of those fields were actually typed as `Object`, removing the cast would stop the build rather than fail quietly, so the compiler checks this for me. I still want to confirm the declared types of `pSampleObj`, `HPDmgEffect.pDmgObj_Num`/`pDmgObj_Fx` and `pCard` once it builds.

The arithmetic casts need more care, because that is where a careless edit could turn float division into integer division. In each case I drop the cast on one operand only and keep the other operand floating point. Examples are `1280f / Screen.width`, `720f / Screen.height`, `(double)nHP / nMaxHP` and `(float)(nHp) / nMaxHp`. C# promotes the int operand, so the result is the same as before. I deliberately keep the cast on the left side. Removing that one too would make `nHP / nMaxHP` integer division, and the HP bar would snap to 0 or 1. The same reasoning covers the UIManager tablet check and the UIBase exp percent, where the first operand keeps its cast. The CreditUI scroll check and `Get2DEffectPosX` stay float because the other operand is a float literal.

The remaining casts are trivial. `(int)0` passed to `End` and assigned to `nState` is just `0`. The `(int)` around `iCount / 2` wraps what is probably already an int division, so the truncation happens either way. I'll check `iCount`'s type to be sure it isn't a float. In the other scripts the same pattern applies: `(int)j` as an array index where `j` is an int, and `(int)m_pCurruntData.m_Amount`. For the `ITEM_GROUP.EQUIP` comparisons I need to look at what `ITEM_GROUP` and `iItemGroup` actually are. Dropping `(int)` only compiles if the types line up, and if it compiles the comparison means the same thing.

I considered a broader tidy-up at the same time, such as writing `1f` consistently or changing `(float)(nHp) / nMaxHp` into a proper double division, since it is assigned to a double. I'm not doing that. This pass is purely mechanical and keeps behaviour identical. The float-then-widen expression keeps its current precision.

The same pattern shows up across the other UI scripts as well: CharacterUI, UIBase, UIManager, DragPanel, ExploreUIShopSlot, VisitPartySlotList, ChatUIPanel, OptionChagneUI and CreditUI. I'll sweep them together so the warning class disappears from the UI folder in one go rather than leaving half of it. Other files outside these probably have the same casts and are worth a search too.

There is no new behaviour to test, so verification is mostly the build plus a few value checks. The HP ratio for something like 50 of 200 must still be 0.25, not 0. `modifyWidth` at a 1920-wide screen must still be 1280/1920 rather than 0. The damage-number digit offset `nHalf` for three and four digits must still be 0 and 1. Clones must still be GameObjects parented under the template's parent. A quick play through a battle with damage numbers, HP bars and skill cards visible would confirm nothing shifted.